The stored-fare (SF) history online refresh still calls the SDK through the old parameterless wrapper. That wrapper does not say which card the history belongs to. Other services are moving to the SDK client's async APIs with explicit parameters. This call should do the same and request history for the IC card the user currently has selected, so results match the selected card.

Right now the update method logs through Util.LogDebug. It then awaits BusinessManager.CallSdkApis with GetStoredFareHistoryAsync(), and passes an error callback that treats a ServerUnavailableException with ResultCode "3303" specially. Nothing in that call names a card, so the SDK has to work out the target some other way. In the sibling services I am switching to BusinessManager.CallAsyncSdkApi with BusinessManager.MitSdkApiClient methods and typed parameter objects, and reading the selected card from the session. I will do the same here for consistency. I build GetStoredFareHistoryParameters whose CardList carries the MitCardIdentifier from BusinessManager.Session.Get<IUserSessionStore, UserInfo>().SelectedIcCardInfo.CardInfo.

That session lookup needs LANDENIA.Common.Session. The LANDENIA.Common.Resource using is dropped, but I still need to check that nothing else in the file uses it. I also switch the debug logging to an unqualified LogDebug. I should confirm that this resolves, probably to a base-class helper.

The error callback, including the 3303 branch, should be kept exactly as it is. I also need to check that CallAsyncSdkApi passes the same errArgs shape to it. The selected-card chain could be null if no card is selected, and it is unclear whether callers guarantee a selection.

A test should pin down two things: the selected card's identifier reaches the parameters, and a 3303 error still drives the transition flag.